The console command that spawns every building in a row logs errors. The genome hunter, advanced fauna trap and sonar beacon can only stand on a habitat or next to a selected sonar tower, so placing them in the row throws. The spawn should finish cleanly, with nothing logged as an error.

The routine builds a list of building indices from prefabManagerScriptableObject.GetBuildingListIndex, starting with ConnectingTunnel, PowerLine and DrillExtractor. It then lays buildings out in a row from a fixed start position, (2600, 88.46365f, 1500). The listed types are the ones the row skips, probably because they cannot be placed that way either. GenomeHunter, AdvancedFaunaTrap and SonarBeacon have the same problem. They need a habitat under them or a selected sonar tower beside them. Neither exists in an open row, so their setup throws and the exception ends up in the log.

I could make each of those buildings' placement tolerate a missing host. I could also build a habitat and select a sonar tower before spawning them. Both would change real gameplay code or make this debug routine much larger, just so it can show three buildings. Adding them to the existing skip list fits what the list already does. I'll note why they're there, since the reason differs from the first three.

A test should start a game, run the spawn through the host, and assert that no Error or Exception messages are logged.